The Frosty Falls valkyrie and warrior are meant to pause a random 4 to 6 seconds between strikes, but that pause is not reliable. When a strike lands, and especially when the player has their back to a wall or has just been grabbed by the warrior, the next strike can come much sooner. Each of these enemies should always wait 4 to 6 seconds before striking again, however the previous attack ended. The tests should check the timing of the second strike, not just the damage of the first, so this cannot come back unnoticed.

In both ValkyrieIa and the warrior script, the Attack coroutine sets _isAttacking, stops the AI path and waits through the wind-up and swing. Only on its last step does it pick a new _timeBetweenAttack from Random.Range(startTimeBetweenAttack, startTimeBetweenAttack + 2). So the cooldown is armed only if the coroutine runs to its end. My guess is that a hit, a grab, or the player pinned against a wall stops or restarts the attack early, so that last step never runs. The timer would then stay spent and the next strike would fire at once. I still need to check where the coroutine is stopped and how the timer is counted down in Update.

The simplest fix that holds on every path is to pick _timeBetweenAttack as the first thing the coroutine does, next to setting _isAttacking. Adding a reset in every place that might cut the attack short would be easy to miss later. Setting it up front arms the cooldown before anything can interrupt. If the countdown is paused while _isAttacking is true, the wait still runs from when the attack hits or ends, which keeps the 4 to 6 second intent in the warrior's comment. That pause is an assumption I should confirm. Nothing else in the coroutines needs to move.

The valkyrie and warrior tests now step frame by frame until health drops from 100, capped at Time.time 10, instead of a fixed Wait(5). The valkyrie test adds a wall behind the player. After the first strike (100 to 73), health must still be 73 after 3.9 s, and 46 after another 2.2 s, so exactly one more strike of 27 falls in the window. For the warrior, once the grabbing strike deals 24, the Attack trigger count may rise by only one over the next 3.9 s. That one is the grabbing strike's own swing, which still plays.